The payment result screen gets a card payment's outcome wrong. It asks OpenPay about the charge using the transaction folio, but the folio is not the OpenPay charge id. The charge is often not found, so a payment that went through is not recognized as paid. It does not get finalized and no receipt is offered. The screen should find the actual charge behind the transaction and report it correctly as paid, declined or pending. If OpenPay cannot answer, it should still show the status our backend has recorded.

Right now CheckStatus calls IPaymentCardUseCases.GetInfCharge with FolioTransaccion and gets back found, status, authorization and an error message. Both the paid branch and the pending branch also require found to be true. The folio is our transaction identifier, not the OpenPay charge id, so the lookup probably misses. Then found is false, neither branch runs, and a paid transaction never reaches FinalizePaymentTransactionAsync and never shows as pending.

IApiManager.ConsultaStatusPago already returns a payment record for the folio. Its Referencia is the OpenPay charge id, so I'll call it first and pass payment?.Referencia to GetInfCharge, falling back to the folio when there is no record. If the charge still isn't found, I take payment?.EstadoTransaccion as the status, so the backend's view decides instead of the screen doing nothing. That means the found guard on both branches has to go, leaving only the status comparisons. The pending branch keeps its null check.

This only works if EstadoTransaccion uses the same strings as the OpenpayStatus descriptions. That still needs a look, because otherwise the fallback silently matches nothing. I also drop GetInfCharge's error message, since it isn't used anymore. I'll update the class summary to say the charge belongs to the transaction.

Tests should cover these cases:
- The charge is found through Referencia with completed status, and finalization happens.
- The charge is not found and the backend reports completed, and finalization still happens.
- A pending status sets IsPendingPayment.
- A null payment falls back to the folio.
- A null status leaves the screen neither paid nor pending.